The test classes each carry their own copy of the code that finds built outputs in the solution and runs the player process. The menu tests work out the build configuration and walk up to Backgammon.sln themselves, and they run the player for their "loud" plays with their own 120-second timeout. The shared test helper already knows the root and configuration and uses 300 seconds. I want one shared way to find built files and run the player, used by every test class, so paths and timeouts cannot drift apart.

In MenuTests, Config is taken from the name of the parent of the test binary's directory. Built walks up from AppContext.BaseDirectory until it finds Backgammon.sln and joins project, bin, Config, net10.0 and the file. DataFile uses it to find the stub server's data.json. PlayLoud starts the server, launches the player DLL without --quiet, and reads output line by line. It does this so the `at` hook can run an edit when the player echoes "> " plus a command, and a failing edit shows up as a timeout. It waits 120000 ms, then waits again so the async output is flushed. LeaderboardTests and PurchaseTests each find the same paths in their own way. Game has Root and Config already, but its Dll helper is private and only builds ".dll" names.

I'm widening Game's helper into a public one that takes a whole file name, so data.json can be found through it too. I'm also putting the process launch into Game as one routine. It takes the player arguments, an optional time zone and the optional `at` hook, and PlayIn passes --quiet through it. PlayLoud is then a one-line call, and DataFile uses Game's locator. The `at` hook means the shared routine has to read lines through OutputDataReceived under a lock instead of ReadToEndAsync, and keep the second WaitForExit. This file's timeout becomes the shared 300000 ms.

No new test is needed. The existing menu tests that go through WithData and PlayLoud should behave as before. They still get the log lines because --quiet is not passed, and the edit still lands at the echoed command. I'll probably also check whether usings such as System.Diagnostics are still needed here.